Scene tests and the scripted replay tool now have to go through three separate static entry points. They use `Input` to inject keys, clicks and touches, `GUI` to read the on-screen text and controls, and `Host` to advance frames and check for quit. Test authors have to remember which surface owns which operation. The names `Input` and `GUI` are also easy to confuse with the engine's own types. The test harness should offer a single facade, `Host`, for driving input, reading screen output and stepping frames. All existing tests and the replay program should behave exactly as before.

Right now the level tests call `Input.SetKeys` inside the `Hold` helper and `Input.SetTouch` for touch-swipe steering. They assert on `GUI.ScreenText`, for example the "Level complete" prompt, the save-slot "Played:" and "Last played:" strings, and "The End". Between these calls they step the simulation with `Host.Frame()`. The other suites follow the same split. They use `Input.Click` and `Input.LiftTouch`, and they query `GUI.Controls` for touch-indicator textures. The replay program also enumerates `Input.TouchIds`. Having the harness spread over three statics is the friction. `Host` already owns frame stepping and `HasQuit`, so it is the natural single entry point.

I am folding the injection and inspection members into `Host` rather than adding a fourth wrapper. That keeps the call sites short and avoids a parallel API that could drift out of sync. Every consumer has to move in the same step: the level, save-slot, intro and game-flow tests and the replay `Program`. If any call site is left on the old names, the harness probably no longer compiles. The `Hold` helper in the level tests still has to clear the keys after the held frames by calling `SetKeys` with no arguments. The replay loop still has to lift every touch id except the current finger. I need to check that `Host.TouchIds` can be iterated while `LiftTouch` mutates the underlying set, the same way the old member had to be. I should also check the other helpers such as `Press` and `Click(string)`, which probably route through these members as well.

No behaviour should change, so the existing tests serve as the check. Touch swipes must still move the ball, clicks must still hit the same pixel coordinates, screen text must still contain the localized strings, and touch markers must still report the same centers. If any of these assertions start failing, the move changed semantics rather than just names.